Two SQL Server auth tokens count as equal whenever their stored hash matches. The security model is ignored, and different credentials that happen to share a hash are treated as the same. Equality should reflect the actual security model, username and password.

Today both `Equals(object)` and `Equals(SqlServerAuthToken)` compare only the `hashcode` field, and the doc comment admits this. Any cache or lookup keyed on these tokens can therefore merge tokens that differ in `securityModel`. It can also merge distinct username/password pairs that collide on the hash. I keep the hash comparison as a cheap first rejection. After it, the typed `Equals` also checks `securityModel`, compares `username` ignoring case, and compares `password` exactly. `Equals(object)` then delegates to the typed overload, so there is one definition of equality instead of two copies. I update the comment to match.

For nulls, I treat a null username or password as empty, so null and "" compare equal. `ToLower` is culture-sensitive, which is probably acceptable here. I also need to check how `hashcode` is computed. If it hashes the username case-sensitively, tokens differing only in case will still fail the hash check before the case-insensitive comparison runs. `GetHashCode` is not touched here. Tests should pin down several cases. Tokens with the same credentials but a different security model are unequal. A username differing only in case is equal. A null username equals an empty one. A different password is unequal. Both `Equals` overloads agree.